Several identifiers in the bus game's scripts are misspelled or say nothing about what they do, which makes the code hard to read and search. The tutorial flag and the "all aboard" station flag have typos, and three unrelated methods in the HUD, the control layout and the garage all share the same vague name. A couple of locals have throwaway names too. I want these renamed so that each name says what it holds or does. Behaviour must stay exactly the same: tutorial flow, boarding, level start, restarts, control layout refresh and garage updates.

Right now GameHud keeps a private bool called tutorialone, loaded from dataManager.persistentObject.showCompleteTutorial. ShowTutorial either opens tutorialPanel when that flag is false or calls mUpdate. endTutorial marks the tutorial complete and calls mUpdate. The restart path resets the player and calls mUpdate too. In GameHud, mUpdate is the private method that picks the level by game type, resets Time.timeScale to 1 and zeroes levelTime. So it really starts a level. StationSpot exposes allAbourd, which the boarding animation callback sets and BoardPassengers reads before it closes the doors. GameController and Garage each have their own mUpdate as well. One refreshes which on-screen controls are visible and the other refreshes the displayed car. Three methods with one name mean three different things, and that is the real readability problem.

I'll name each method for its job: StartLevel in GameHud, UpdateControls in GameController, UpdateGarage in Garage. I'll also fix tutorialone to tutorialDone and allAbourd to allAboard, including the doc comment on BoardPassengers and the StationSpot summary that also misspelled it. Two locals get clearer names: tmpCurrentSpotIndex in LevelClass.NewRandomNo becomes previousSpotIndex, and distToPark1 in CarCollider becomes distToPark. I considered keeping mUpdate and adding comments, or putting the three behind a shared interface. But they have nothing in common beyond "refresh something", so distinct names are more honest than a shared abstraction.

Every call site has to move with its declaration. In GameHud that means ShowTutorial, endTutorial and the restart branch. In GameController it covers Start and the retry branch that calls itself when the data manager is not yet ready. Settings calls it when the game controller exists. Garage has its open, car cycle, color cycle and both purchase paths. The GameHud and Garage methods are private, and tutorialone is private too. allAbourd is internal, so Unity does not serialize it, and no saved scene data depends on that name. GameController.mUpdate is public, though. Any button or UnityEvent in a scene or prefab that targets it by name would silently lose its binding, so I still need to search the scenes and prefabs for it before renaming.

I'll leave the odd polarity alone. tutorialDone is read from a field named showCompleteTutorial, and endTutorial sets that field to true. The new name matches how the flag is used here, and renaming the persistent field would touch save data, which is out of scope.

There is nothing new to test in behaviour, so tests should pin down that nothing moved. On a first run the tutorial panel opens. After endTutorial the flag persists and the level starts with timeScale at 1 and levelTime at 0. With the tutorial already done, ShowTutorial starts the level directly. A restart still resets the player and starts the level. Later board presses close the doors only after the animation sets allAboard. Changing the steering position in Settings still toggles the control sets. A clean compile across the project, plus a check of the serialized event bindings, should catch anything I missed.